The automated player that drives the spider in our tests holds a web swing too long. Now that the lawn mower's reach spans the whole height where the spider plays, a long swing lets the mower catch up. It should let go sooner when the mower is close behind.

Today, while the spider swings, the autoplayer clicks to release only under three conditions. The spider must be ahead of the anchor by more than half its distance to it, which is roughly 30 degrees past vertical. It must also be moving upward, and its horizontal velocity must exceed its vertical one. That suited a mower whose trigger box was short. The box now reaches from the fall-death height up to the grass tips, so the spider can be mowed mid-swing. Waiting for the full swing angle then costs the run. A global threshold change would alter every swing. Instead I keep the angle rule and add a second trigger: release when the spider's x is within 20 units ahead of `Round.mower`'s x.

The velocity checks still apply to both triggers, so a release still sends the spider up and forward. I also add an explicit `at.x > anchor.x` guard. The mower trigger must never fire while the spider is still behind the anchor, because letting go there would throw it backward toward the mower. Tests that play through rounds should keep progressing rather than ending at the mower. The restart and web tests changing alongside this probably need a look against the new release timing.